The InRoads import and export code for storm sewer conduits, channels, catch basins and inlets still uses the old short names of the domain element types (Conduit, Channel, Inlet, CatchBasin, Link, CrossSection). Those names are being replaced by names that identify the element manager for each type, so this code has to move to the new names to keep building. After the move, InRoads import and export must behave exactly as before: same element type reported, same warnings against the same elements, and the same result fields read.

In this conduit exporter, GetDomainElementType returns DomainElementType.Conduit. The switch on typeId picks the upstream node handling with a case for DomainElementType.Inlet. Each "InRoadsInactiveNode" and "InRoadsNoMultiBarrelExport" warning is tagged with the Conduit type. InitializeResultsFields uses the Conduit manager to get GVFConduitResults_Flow. The sibling exporters and the inlet importer use the same pattern with Channel, CatchBasin, Link and CrossSection. The enum is being renamed to manager-based names, so every one of these references has to change to match.

I map each use to its new name: Conduit to ConduitElementManager, Channel to ChannelElementManager, Link to BaseLinkElementManager, and CrossSection to CrossSectionNodeElementManager. Both Inlet and CatchBasin become CatchBasinElementManager. I could add the old names back as aliases in the enum so this code would not change. I prefer to rename the uses instead, because aliases would leave two names for each value, and later code might rely on either one. The Inlet case needs the most care. The switch compares integers, so the case now matches whatever id CatchBasinElementManager has. I still need to confirm that this is the id that inlet elements actually report. I also need to check that no other case in that switch already uses the catch basin value, because that would be a duplicate case label. It probably does not, but I have to verify it.

Some call sites cast the enum to int and others pass the enum value directly. I keep each call site in the form it already has, so that only the member names change. The project has other files that use these names, so I have to search the whole solution and not stop at the InRoads files. Tests should confirm four things: a conduit export reports the conduit manager's type id; the inactive-node and multi-barrel warnings are still attached to the conduit; the TotalFlow result field still resolves; and a link starting at an inlet or catch basin still gets its UpstreamID from the from-node.